The run's developer statistics panel only appears inside the pause popup, so while playing the numbers cannot be watched change. It should sit on the HUD and stay visible and up to date during play. The random tip stays in the pause. This matters for tuning a run as it happens.

Today the builder creates the "Statistics" text under popup.transform, the pause popup, and gives it a GuiStatistics with this run's stats. That popup starts inactive and is only opened on pause, so the panel can only be read with the game stopped. The fix is to parent the same text to the canvas instead. I don't duplicate it in the pause, because one GuiStatistics is enough if it redraws while playing; I still need to check that it refreshes on its own rather than only when enabled. The tips object stays under the pause popup, and the comment above both panels needs rewording to match.

There is one more change in the sounds setup. PickupSoundManager is being reduced to an empty class with no Player field, so the line that adds it and assigns the player no longer compiles and has to go. A test should confirm that the statistics text is listed by "show" during play, with no pause opened.